Booking request handlers compare TripTypeId against bare numbers such as 1 and 2 to decide route counts, stop counts and how flight groups are built. Readers have to guess what each number means. These checks should refer to named trip types so the intent is obvious and mistakes are less likely.

In the temp-request price detail query handler, FlightGroups is built as a single combined group when result.Request.TripTypeId == 2, and it falls to the other branch for every other value. Elsewhere, ReqRouteCount and InboundStopCount are keyed on TripTypeId == 1 or != 1. The only hint about what these numbers mean is a comment like "1:One-Way,2:Return,3:MultiCity". I plan to compare against the TripType enum from Application.Enums.Shared instead, using (int)TripType.RoundTripBundled here and (int)TripType.OneWay in the command and initials handlers. Because TripTypeId stays an int on the request, the cast is the smallest change. Retyping the property would spread into persistence and DTOs.

Behaviour only stays the same if the enum's underlying values really are 2 and 1, so I need to check the TripType definition. The name RoundTripBundled sits oddly next to the comment's "Return", which probably means the enum separates bundled from unbundled round trips. A test should confirm that trip type 2 still produces the single bundled flight group and that other values do not.